The requests page should list funding campaigns newest first, but a campaign carries no record of when it was requested, so there is nothing to order by. Each campaign needs its request date, read from the same data that already fills the campaign's other properties. The credit command types, and the fields that the credit submission screen takes, also need to fit the command and view-model types in use now.

FundingGame describes a campaign with properties such as DistIDRef and TitleID. It has no timestamp, so the requests page cannot sort by recency. Other properties here are serialized unless marked JsonIgnore, so I am adding a plain public DateTime Date with a getter and setter. It should bind from the incoming payload the same way, and the page can order on it in descending order. DateTime needs a using System. Edge case: if a payload leaves out the date, it deserializes to DateTime's default value and that entry sorts last. That is acceptable, but a test should show that missing dates do not throw.

In the same pass I am moving AddCreditsCommand from RelayCommand3 to RelayCommand, matching the credit submission view model, whose SubmitRequestCommand and SetToMaxCommand are also switching to RelayCommand. The setup lambda now assigns viewModel.accountId from DistIDRef and viewModel.referenceId from TitleID in place of the old DistIDRef and TitleID property names. Any other screen that sets those names probably needs the same update. Tests should pin down three things. Date round-trips through JSON. The requests list comes out newest first. The credit screen gets the right account and reference IDs.